The shipyard defence tab still refers to mail and base-type identifiers that no longer match the shared enum names the rest of the client uses: the star-destroyer mail types and the "home base" check. It needs to use the current names so the project compiles consistently. Behaviour must not change: the fleet block unfolds and defence ships refresh only in the main base, and star-destroyer mails still trigger a refresh.

The NewMail listener in _ShipyardTabDef compares mail.mtype against MailType.REDE and MailType.SWEDE. On a match it re-requests ships through GetAllShipForSd(RefreshShowInfo) and refreshes _shipyardShield. Two other spots, the isUnfold computation and the early return before listing defence ships, compare GetCurrentBaseType() with CurrentBaseType.Home. Other files are moving to clearer enum names: BuildingType.Workshop, MailType.ScoutSuccess and ScoutFailed, OpcodePush members. This file still uses the old ones. The matching names here are MailType.MailStarDestroyer, MailType.MailBaseDestroyByStar and BaseType.MainBase.

I'm doing a straight rename rather than casting or keeping aliases, so the logic stays the same. The building 26 level check against GetOpenLv(2) keeps its >= comparison. I still need to confirm that the new members have the same underlying values as REDE, SWEDE and Home, and that GetCurrentBaseType() now returns BaseType. Otherwise the != comparison could quietly always be true and skip the model update. A test should check that a star-destroyer mail still triggers the refresh, that other mail types are still ignored, and that the fleet block stays hidden outside the main base.